Callers that have only a checklist id cannot find out what kind of result an inspection on that checklist produces, such as boolean, verification or decision. Report and inspection code needs this to label or interpret results consistently. The answer should come from the checklist's product's configured result types.

Today this service-type class can save records, check duplicates, and list service types by client and id. Nothing in it goes from a checklist to the result types configured for its product. The ChecklistResultType rows are keyed by ServiceTypeId, and a Checklist carries its PIServiceTypeId. So the lookup is one scalar query: pick ChecklistResultType rows whose ServiceTypeId matches the checklist's PIServiceTypeId, order them by ID, and take the Description of the first. The class's Rows helper works on service types, so I'll use DataHelper.Scalar directly, as the report code does.

There are edge cases. A product can have several result types, and I return the one with the lowest ID as the first or main one. The checklist may be unknown, or its product may have no result types. In that case Scalar probably returns Nothing, and Convert.ToString then gives an empty string, which callers should treat as "none". Tests should pin down three things: the lowest-ID description is returned when there are several rows, an empty string comes back for a missing checklist, and the lookup goes through the checklist's PIServiceTypeId and not the checklist's own id.